The global map view code in the NGUI main scene is hard to read because of sloppy naming. The camera-enabled handler has a garbled, doubled name, the tile factory method has a misspelled name, and almost every loop and helper calls its local variable "obj". That name hides whether it holds a tile view, an emptiness decoration or a raw GameObject. Please clean up these names so each one says what it holds, and drop the redundant cast when instantiating the tile template. Behaviour must stay exactly the same: this is readability only.

The map view subscribes to ViewCamera.OnEnabled with a handler named OnViewEnaOnViewEnabled. It unsubscribes the same handler in the disable path. The name looks like a paste that went wrong. The handler only checks _waitViewEnabled, and the event is OnEnabled, so OnViewEnabled is the obvious name. I rename the method and update both the += and the -= sites together. The subscribe and unsubscribe must keep pointing at the same method, or the handler could stay attached after disable.

The tile factory is GetFreeeGameObject, with a triple "e". It does not return a GameObject. It returns a GlobalMapTileView, taken from the cache or made by instantiating Template. I rename it GetFreeTile, which matches its return type and sits well next to GetFreeFromCache. PositionObj is its only caller I can point to. I'll search the project for any other references before renaming, including anything that calls it by string. I leave PositionObj's own name alone to keep the change small.

The bigger readability problem is "obj". In the tile culling loop it is a GlobalMapTileView, and its position is CurrentMapPos. In the emptiness culling loop it is a GlobalMapEmptySpaceView, and its position is CurrentPosition. In the emptiness factory and in GetFreeTile it is a raw GameObject. I rename it tile and tilePos in the tile loop, emptiness and emptinessPos in the emptiness loop, and go where it is a GameObject. In GetFreeTile the method already has a local named tile, so the new instance has to be go to avoid a clash. In the emptiness culling loop, using emptiness as a local name looks fine, but I should check it doesn't shadow a name in an enclosing scope. In the emptiness factory the local emptiness is assigned from the component, so there the GameObject must be go as well.

In GetFreeTile I also drop the explicit (GameObject) cast on Instantiate(Template). That only works if Template is typed as GameObject, because then the generic overload returns GameObject directly. I need to confirm that field's declared type before removing the cast. If it is a plain Object, the cast has to stay. The null check after it stays as it is.

Nothing else should change. The loops still step manually and remove at index i. Tiles are still kept only when rect.Contains their single-cell rect. Empties are still kept when rect.Intersects their rect, which is built from left and right. Cached items are still deactivated. I need to keep each expression exactly as it is apart from the identifier, especially the X1/X2/Y1/Y2 assignments. Those pair left with both X1 and Y1, and right with both X2 and Y2. That may look odd, but it is existing behaviour and not something to touch here.

There is no behaviour to test beyond what already exists. The useful checks are that the project compiles and that nothing else refers to the old method names. A quick manual pass should confirm that disabling and re-enabling the view still runs the delayed refresh through OnViewEnabled. Scrolling the map should still recycle tiles and empties the same way. If there are play-mode tests for the map view, they should pass unchanged.